The city tests build their own deck containers and load megaprojects by hand after creating the game world. This duplicates setup that the game world should do itself. The wanted outcome is a game world that arrives with its decks and megaprojects already loaded, so tests can rely on it without this extra setup.

Right now the city test setup calls CreateGameWorld and then fills in content by hand. For each of TECHAGE1, TECHAGE2, TECHAGE4, MEGAPROJECTS and PLAYERACTIONS it creates an inactive child under ADeckManager, assigns DeckXML from Resources, and activates the child. It then sets MegaprojectsXML on AMegaprojectManager and calls LoadProjects. The world template registers ADeckManager and AMegaprojectManager empty, which is why every test has to patch them this way. I want the template to own this: one ADeckContainer per deck file under Data/Decks, with EVENTS set to shuffle at game start, and MegaprojectsXML set from Data/Megaprojects.

Once that is in place, the setup in this test is redundant. If it stayed, it would probably create duplicate decks, so I'm removing it and keeping the LoadGoods call and the RunFrame. The template now loads every deck file, not just the five the test listed, so I need to check that the wider set doesn't change what these city tests expect. I also still need to confirm whether AMegaprojectManager loads its projects by itself. If it doesn't, dropping the explicit LoadProjects call would leave projects unloaded. A test should pin down that decks and megaprojects are present right after CreateGameWorld, with no setup from the test.